The produce-operation loader, along with a few sibling files, does not build cleanly: it imports `SharedDLL.fld_ControlClass.fld_JournalClass.ClassFactorDetail` as though it were a namespace, and it carries a pile of imports it does not seem to use. The file should compile, still reach the factor-detail members it needs, and import only what it uses.

The header of `csGetProduceOperation` uses a plain `using` on `SharedDLL.fld_ControlClass.fld_JournalClass.ClassFactorDetail`. If `ClassFactorDetail` is a type and not a namespace, which is probably the case now, C# rejects that directive. Code that refers to its nested members by short name would then stop resolving. Qualifying every use by hand would touch many lines. A `using static` directive on the same name keeps the short names working and changes only one line. The same fix is needed in the other files that import it the old way, such as the `SharedDLL.GetFromSharedDLL` file.

While I am in the header, I will drop the imports that look dead: `FormulaContext`, the `TempVriables` namespaces, `fld_GeneralForms`, `fld_Factors`, and the `AccountingDataContext` implementation and interface namespaces. I still need to confirm that none of them supplies an extension method or a type used in another part of this partial class. The test is simply that the project builds with no unresolved names, and that the produce-operation load still behaves as it does now.